When the input device control first loads, the event list stays empty even though the "All" filter shows as selected. Entries only appear after the user clicks a filter radio button. The list should show all entries as soon as the control loads, matching the selected filter.

At load, the control sets the radio button texts and then sets radioButton_All.Checked to true in code. The comment there explains why the list is empty: until a button is checked, DlgFilter hides every entry. The list was filtered while nothing was checked, and no refresh happens afterward. That is because radioButton_CheckedChanged is wired to Click, and setting Checked in code does not raise Click. The existing doc comment even states that Load does not refresh the list.

I could rewire the handler to CheckedChanged so that setting Checked in code triggers it. But then every radio toggle would fire twice, once for the button being unchecked and once for the one being checked, and that changes behaviour elsewhere. The simpler fix is to call baseListControl.UpdateList() explicitly right after checking radioButton_All in Load. I'll also correct the handler's doc comment to say Load refreshes the list itself. A test should load the control and assert the list shows the unfiltered entries without any click.